In two places in CardModal, a local variable named parentPartID holds the row's PartID, not its parent part. The name misleads anyone reading the restore-to-old-parent logic. It should be named after what it holds, with behavior unchanged.

In both places where a row is reset (IsAssembly set to 0, POBJ_ID and ParentPartID restored from OldPObjID and OldParentPartID), the code parses row["PartID"] into a local called parentPartID, right next to oldParentPartID, which is parsed from row["OldParentPartID"]. The first name suggests the current parent, but the value is the row's own part ID. Someone could easily confuse the two, or think ParentPartID is being read when it is not. Renaming it to partID makes the name match its source column.

This is only a rename. The parse stays, so it still throws on empty or non-numeric PartID values, as the nearby comments say, and both sites behave exactly as before. I probably need to check whether either local is used further on in those blocks. If it is, each use must follow the rename. No test should see any change, and existing tests are enough to confirm the restore behavior stays the same.